The ribbon visibility code carries more than it needs. Every panel is stored together with its tab name, and each pass filters on that tab, but the add-in only ever builds one ribbon tab. I want this code cut down to the plain rule, with no change in what users see: a panel shows only when its name ends with the current theme and it holds an item that suits the open document.

Right now `panels` holds (tab, panel) pairs. `ApplyVisibility` skips any panel whose tab is not `sTab`. For the rest, it sets each item's `Visible` by the family/help rule, collects `bAny`, and at the end sets the panel visible when `bAny` holds and `panel.Name.EndsWith(sTheme)`. The tab bookkeeping exists only for that skip. Since all our panels probably live in the one tab we create, I can keep a plain `List<RibbonPanel>` and drop the filter. I will also drop the `bAny` local. Each panel starts hidden and then picks up visibility from each item: `item.Visible && panel.Name.EndsWith(sTheme)`. That reads the panel's own `Visible` back, so I rely on the property returning what was set. The item rule itself stays exactly as it is.

There are some edge cases. A panel with no items stays hidden, as before. A panel from the other theme has its items' visibility updated but stays hidden. `ApplyVisibility` keeps its `sTab` parameter, so callers don't need to change. It will just go unused, which I should note. If a second tab is ever added, this must be revisited. The test should build three light and three dark panels, each holding one item: a plain, a family-marked, or a help-marked one. It should assert the exact visibility pattern for the dark theme in a project document, and for the light theme in a family document. It no longer needs to share one application object or give the panels distinct names beyond the theme suffix.